The player has only three weapons today: a recharging blaster, a hitscan rifle and a rocket launcher. We want a fourth weapon that you hold to charge, firing an orb that grows with the charge. That fills the gap between the quick blaster and the slow, explosive launcher. The new weapon has to behave like the others. It goes into the player's selectable weapons after the launcher, can be handed out by weapon and ammo pickups, and works in the PlayerRange test level.

Right now the player prefab builds an inventory whose `_selectableWeapons` array holds the Weapon components of three prefabs: blaster, rifle and launcher. `AddPickup` chooses the rewarded weapon by indexing the same three prefabs with `weaponSlot`. The comment documents 0 for the blaster, 1 for the rifle and 2 for the launcher. `Register` builds every weapon asset through `BuildWeapon`. The launcher gets a projectile from `BuildProjectile` with an explosion prefab attached. The rifle passes null because it is hitscan.

The launcher is the natural model for a charged weapon. I build a "Charger" with `BuildWeapon`, give it an "Orb" projectile from `BuildProjectile` with 15f and 20f, and pass null where the rocket passes its explosion, so the orb does not explode. The weapon itself gets 0.5f, 10 and false. I don't want to widen `BuildWeapon`'s signature just for a charge time, because every other call site would then need an extra argument. So after building, I set `_chargeTime` to 1f on the prefab's Weapon through `Scenes.Set`, the same way this file already sets private fields everywhere else. Growing the orb with the charge is the Weapon's own behaviour once `_chargeTime` is non-zero. I still need to confirm that the field exists under that exact name, because `Scenes.Set` works by string and a typo would only surface at runtime.

Ordering matters in `Register`. The charger has to be built before `BuildPlayer` runs, because the player's inventory reads the charger's Weapon component. I put it right after the launcher and before the HUD and player assets. It also needs a public static field next to the other weapon prefabs, so `BuildPlayer` and `AddPickup` can reach it, and probably other level builders too.

The charger goes at the end of both the inventory array and the pickup array. Slots 0 to 2 therefore keep their current meaning, and existing levels that call `AddPickup` with those indices are not disturbed. The charger becomes slot 3, and I update the header comment to say four weapons and the `AddPickup` comment to list 3 as the charger. The two arrays must stay in the same order, because a pickup's slot number is meant to match the inventory index. Anything that assumes exactly three weapons, such as HUD slot displays, D-pad cycling or tests using `GetWeaponFromIndex`, probably needs a look. Cycling should skip the charger anyway as long as it is locked or empty.

In the PlayerRange scene the Level object carries GameController, LevelManager and MusicManager. The player's actor uses a `MultiAudioSource`, and a charged shot probably leans on that audio more. I'm adding a `MultiAudioManager` to the Level object so those sources have a manager in the range. Whether other levels already have one is worth checking.

Tests should pin down several things: the charger appears at inventory index 3, a weapon pickup with slot 3 awards it, and the first three slots are unchanged. Holding the trigger longer should spend ammo and produce a larger orb than a tap. Firing tests in general should not assume a hit lands on the same frame as the shot, since projectiles take time to travel. Damage to the target should be checked only after the projectile has had frames to arrive.